GuiPopupStaffDesc is hard to read in places. A local flag in the HQ fire-button logic is called just `b`, and a comment near the open path says what the following null check already makes plain. Readable names and less noise would make these popups easier to maintain, and behaviour must not change.

In the HQ branch of the button setup, the code first calls OffAllButton, then sets a bool named `b` to true only when the employee's duty is one of the sales duties, ending with EMPLOYEE_TYPE.SENIOR_SALES_MANAGER. It then passes `b` to OnOffButton for BTN_TYPE.BTN_FIRE. The logic is fine. The name `b` just hides that the flag means the employee can be fired, so I'm renaming it `canFire`. Near line 332, after SetUISetting, a two-line comment explains that Init sets myTF. The `if (null != myTF)` check and the comment inside it already carry that meaning, so I'm dropping the outer comment and keeping the inner one about push/close pairing.

This is part of a wider naming cleanup across the UI scripts, where unclear locals are getting descriptive names. Nothing functional moves: the same duty conditions, the same button calls, the same order. A quick check is that the fire button shows for sales-duty HQ staff and stays hidden for other HQ staff, exactly as it does now.